The Ameise template enum is being renamed so its members say what a template is for, Export and Import, instead of the unclear `text` and `ameise`. The visibility converter still uses the old names, so it no longer compiles. It needs to follow the rename and keep showing and hiding the same parts of the UI as before.

This converter casts its value to AmeiseTemplateType and maps it to a Visibility. There are two switches, and a condition above the first one picks which switch runs. In the first switch, `text` gives Visible, `ameise` gives Collapsed, and the default is Collapsed. The second switch is the inverse, and its default is Visible. With the enum members now named Export and Import, the old case labels refer to members that no longer exist.

The least risky fix is to keep the mapping as it is, swapping names one for one: Export takes the place of `text` and Import takes the place of `ameise`. Only the identifiers change. This assumes the enum keeps the same order and underlying values, which I still need to check against the enum definition. If it holds, boxed values and any stored settings still map the same way. Both defaults stay unchanged. Any other place that switches on or compares these members, such as XAML and view models, probably needs the same rename. A test should pin down all four branch results and both defaults.